The print preview window fails on computers with no printer installed. It is built around the standard Windows print document, so staff on such machines cannot see a report's pages before printing. The preview should show every page of the report at its real paper size, one under another in a scrollable view, whether or not a printer is present. The Print button should still print the configured number of copies, and the Close button should still close the window. This matters because several screens send reports through this window.

The `PrintPreview` form takes an `XtraReport` and asks `ReportPrintTool.CreatePrintDocument()` for a `PrintDocument`, which it hands to a WinForms `PrintPreviewControl`. `butPrint_Click` builds a second `PrintDocument`, sets `PrinterSettings.Copies` to `_copies`, and calls `Print()`. `Dispose` frees the preview control's document. The preview therefore depends entirely on the Windows printing stack. On a machine with no printer, that path probably throws or renders nothing before the user ever sees a page.

The fix I want is to stop routing the preview through a `PrintDocument`. Instead, I will render the report's pages to bitmaps with the print tool's page-image facility. I'll keep the returned list in a field and show each page in its own `PictureBox`. I could try to keep `PrintPreviewControl` and catch its failure, but that leaves the preview empty on exactly the machines that need it. Drawing the pages myself removes the dependency.

For layout, a `FlowLayoutPanel` docked to fill, scrolling, top to bottom and not wrapping, gives a plain vertical stack. A gray background with white page boxes and a margin of 10 makes page edges visible. Each box should show the paper at its actual size, so I convert the bitmap's pixel size using its `HorizontalResolution` and `VerticalResolution` to 96 dots per inch, with zoom mode as a safety net. A report with no pages gives an empty panel, which is acceptable. A long report holds many bitmaps in memory. That is the cost of this approach, so the bitmaps must be disposed in `Dispose` in place of the old document.

Printing needs a different route too, because I no longer have a `PrintDocument` whose `Copies` I can set. I'll call `tool.Print()` once per copy in a loop. That sends the job to the printer the report names, presumably `report.PrinterName`, which callers set before opening the preview. This keeps the copy count honoured, but each copy becomes a separate job. If `_copies` is zero or negative, the loop prints nothing, so I should check what values callers actually pass. Pressing Print with no printer will still fail, which is expected; only the preview must work without one.

The constructor signature stays the same, so callers are unaffected. These include the stock order, depot and purchase order screens, which go through `PellelorPrintHelper.PrintPreview` with `PaperKind.Custom` and read their settings from `Limit.Com.Setting`. The attendance statistics print is moving to the same helper when a template file exists, so it will reach this window as well. The designer code has to replace `previewControl` with the new panel, and the form needs `System.Collections.Generic` and `System.Drawing`.

A test should open the form on a machine or session with no printer and confirm it shows one picture per report page without an exception. It should check that the pictures are sized from the page resolution. It should check that Print calls the tool once per configured copy. It should also confirm that closing the form disposes every page bitmap.